ConnectTests, ToolsTests and MongoConfigTests each repeat the same setup and teardown. They point MongoConfig.EnvironmentReader at a private dictionary of fake environment variables in the constructor, then restore Environment.GetEnvironmentVariable on Dispose. Any fix to that setup has to be made in every copy, and new test classes have to copy it again. I want the setup to live in one place that these classes share, with no change to what the tests assert.

Right now each of the three test classes implements IDisposable itself. Each has a private `_env` dictionary, a constructor that sets `MongoConfig.EnvironmentReader` to a lookup in that dictionary returning null on a miss, and a Dispose that puts the reader back to `Environment.GetEnvironmentVariable`. ConnectTests has nothing else in its constructor or Dispose. ToolsTests also creates a temp directory and a TestDal in its constructor, and disposes them in Dispose. MongoConfigTests is like ConnectTests.

I'll put an abstract base class next to the other test helpers. It will have a protected `Env` dictionary, a protected constructor that installs the reader, and a virtual Dispose that restores it. For this file that means deriving from the base, deleting the field, constructor and Dispose, and renaming each `_env` use to `Env`. A base class suits this better than a static helper, because the reader has to be installed per test instance and undone when xUnit disposes that instance. A base constructor and Dispose give exactly that lifecycle.

ToolsTests needs to override Dispose and call base.Dispose before cleaning up its DAL and directory. The derived field initializers run before the base constructor. So `TestDal.Create` in ToolsTests still does not see the dictionary-backed reader, the same effective behaviour as before, where the reader was set in the constructor body. The existing tests are the check here. They should pass unchanged, and the auth and TLS cases in ConnectTests should still take their credentials and TLS settings from `Env` only.